Engine values reach the managed layer in forms the player view model and plug-ins cannot use directly. Trim types, object-change notifications and the player's own status are all engine enums. Turning a .NET Guid into the engine's GUID also requires an unsafe pointer at every call site. The player status has to follow the renamed PlayerStatus values, because cut-range playback relies on it. A player that returns to ready must read as stopped, and a closed one as having no status. Each engine value should map to exactly one managed value, with unknown values falling back to the "none" member.

Right now ConvertTypes carries the category-combination converter, GuidToGUID and a private constructor, and GuidConverter is empty. The managed PlayerStatus enum now uses PS_Loading, PS_Stop, PS_Play, PS_Pause, PS_Finish and PS_None. The view model advances to the next cut range when Status is PS_Finish or PS_Stop. It also reports PS_None when there is no player. The reverse mapping in Module1 already turns PS_Stop into PLAYER_READY and PS_None into PLAYER_CLOSED, so the engine-to-managed direction has to mirror that.

I'll write explicit switches rather than casting one enum to the other. The engine and managed enums probably don't share numbering, and a cast would break silently if they didn't. PLAYER_READY maps to PS_Stop, which is the edge case that lets a finished range count as stopped. PLAYER_CLOSED and anything unrecognised fall to the default, PS_None. The same rule covers the other enums: eTrimType gives Rec, RecLimit or None, and eObjectChangeType gives Added, Deleted, Modified, DependentModified or None. For GUIDs I'll wrap the existing ConvertTypes.GuidToGUID(g, &guid) call around a local _GUID and return it by value. That keeps the unsafe pointer work in one place, so callers don't need unsafe blocks.

Tests should pin every named engine value to its managed counterpart, and check that out-of-range values give the "none" member. They should also round-trip Loading, Stop, Play, Finish and None through the Module1 mapping. I still need to check that every caller of the old PlayerStatus names has been moved to the PS_ names.